The split-edit number box in the chart tools shows the stored percentage fraction as-is, so a value of 0.1 appears as 0.1 instead of 10. Users expect a percent figure, so the control should display the value scaled to a whole percentage.

In SplitEditUpdater.OnUpdate, one of the three items (40973, 40974 or 40975) wins. When the number control is the one updated, the widget is cast to INumberEditable and its Value is set straight from ipercent. That value is a fraction, so the control shows 0.1 where the user expects 10. The fix is to multiply by 100 at the point where the value reaches the control. The stored fraction stays as it is, since other code probably reads it in that form.

I'll also extend the summary comment to say that the percentage is stored as a fraction. The reverse path, where an edited value goes back into storage, probably has to divide by 100. I still need to check that, or edits will write back a hundredfold value. A test should pin down that 0.1 shows as 10, and that 0 and 1 map to 0 and 100.